The ambient scenery script that spawns fields, trees, telephone poles and overhangs does wasted work. Several of its methods search the whole scene for the Globals object and then never use the result. One of these searches runs every frame in the update path. Some expressions are also harder to read than they need to be: a magic decimal stands in for a third of the field length, a random index goes through a float for no reason, and a boolean is built with a redundant ternary. Please tidy this up without changing what gets spawned or where.

Right now createTelephonePole, createField and createTrees each call FindObjectOfType(typeof(Globals)) and cast the result to a local named global. The per-frame method that decides whether to spawn the next row, the one that computes distanceToNextField and sets shouldUpdate, does the same. None of these methods use global afterwards. FindObjectOfType walks every object in the scene, so this is a real cost, and in the update path it is paid every frame. The fix is to delete those declarations. The compiler will tell me if I have missed a hidden reference in any of those bodies, so removing them is low risk.

I could cache Globals once in Start or Awake and keep a field for it. That still adds a lookup and a field that nothing reads, though. I'd rather keep only what is used. If something later needs Globals, caching it then is the right move, but I won't add it speculatively.

In createField, the index is taken from Random.Range(0, fields.Length). With two ints, that returns an int and excludes the upper bound, as the existing comment notes. The code stores it in a float f and then rounds it back with Mathf.RoundToInt. The round trip changes nothing, so I'll fold it into one expression in the same style the tree loop already uses. The index stays an int within fields, exactly as before.

For the tree spread, the four createTrees calls pass m_fieldLength*0.33333334f. I'll write this as m_fieldLength/3f, which says what it means. The result may differ from the old product in the last bit of the float, but for a spread distance that is irrelevant, and the comment about columns at x -45, -15, 15 and 45 still holds. In the overhang code, Random.Range(0, 100) > 50 ? true : false is just the comparison, so I'll keep the comparison alone. The same strict greater-than threshold applies, and the override forcing prefab 1 to the right stays untouched. The ordering that m_fieldsCreated++ must follow the spawns also stays as it is.

Nothing outside this class needs to change, because no signatures or public fields move. For checking, the behaviour should be identical. A play-mode test would spawn several rows and confirm three things: every field index falls within fields, rows still land one m_fieldLength apart in z, and overhang left/right placement still respects the i == 1 rule. A simple profiler comparison of the update method should show the scene search gone from the per-frame cost.